On the clients screen, "ver más" fetches the extra details of a company or a private client, but nothing on screen shows them; they only land in the shared data store. Worse, asking for a private client's details seems to redraw the client list as if a RUT search had been made. The RUT field should also format itself (12345678-5) while the user types, not only when the text is set in one go. In the voucher form, the RUT lookup should follow that form's own client-type selector. The tests should check what the user sees.

Right now the "ver más" test only checks `Datos.EmpresaConsultada` and `Datos.ParticularConsultado`. That proves the API answer reached the data store, not that the user can see it. I want the clients screen to have a details panel. The company response should fill it with giro and dirección, and the particular response with nombre, dirección and teléfono secundario. The test should read those text fields instead of the store. The particular request probably answers on a later frame, so I call `EngineHost.Frame()` before asserting.

The second problem is in how the scene is wired. Every "RespuestaConsultaCliente" calls `Clientes.ListarCliente()`. The particular "ver más" probably goes through that same response, which would shrink the list to the single client just consulted. The redraw should happen only after a real RUT search. So the harness remembers when "ConsultarRut" started the request and ignores responses that didn't come from it. The test records the row count before the clicks and checks it is the same afterwards. That pins the list staying intact.

For the RUT field, the `Escribir` helper probably sets the whole value at once. That can hide whether formatting works as the user types. I clear `rut.text` and append one character at a time, then expect "12345678-5". This tests the formatting on each keystroke, which is the path a real user takes.

In the voucher test, the client-type dropdown now belongs to the voucher screen itself, `escena.Vouchers.TipoCliente`, not the consultation component. The scene links each RUT search to its form's type selector, field and button. The voucher test sets the type there and still expects "Empresa no encontrada" for an unknown RUT. The scene setup has to create the details panel under the clients screen and subscribe it to the company and particular responses. Other screens that share the RUT consultation, such as the invoice, document and OT forms, are linked the same way in the scene setup to their own forms and buttons.